Every test class in MK.Tests carries its own private copy of the same "one frame" helper: advance the clock, update the screen manager, draw it. Some copies return the GameTime and some do not. Frame stepping should be defined once, so all tests advance the game the same way.

Each test class defines a private Frame() that calls fixture.Press() to get a GameTime, then runs Screens.Update(time) and Screens.Draw(time). Several classes return that GameTime, though only two of them use it. In one, damaging katz uses it each frame. In another, it is handed to a per-frame callback in PlayToPrompt. The other classes return void. The copies are almost identical, so any change to what a frame means has to be made in every file, and they can drift apart.

I plan to move this onto the shared fixture as a Frame() that returns the GameTime. Callers that need the time keep working, and the rest can ignore it. The fixture already owns the game and Press(), so it is the natural home, and a base test class would force an inheritance change on every class. Every call site, including those inside Press, RunUntil and RunFor, becomes fixture.Frame(). The fixture method has to update and draw the same ScreenManager the tests read through fixture.Game.ScreenManager. The existing tests that step through menus, gameplay and mini-games should pass unchanged, and that is the check I rely on.